PictureSMS, WapPush and vCard each contain their own copy of the same send routine. It waits for the modem engine on a pool thread and pumps the UI while it waits. It runs the pre-send checks, reports a missing destination, and then either queues a port-addressed message or sends it directly. Only the ports, the error codes, the wording and how the payload is built differ. Because the logic is repeated three times, any fix has to be made three times. The aim is to keep that routine in one place while each class behaves exactly as it does now.

Today PictureSMS._Run packs the bitmap path, destination, text, validity index, delivery-report flag, priority and queue choice into a private SendRequest. It registers _SendTimeout on the engine's ResponseSignal through ThreadPool.RegisterWaitForSingleObject. It then spins with Thread.Sleep(1) and Application.DoEvents until IsPending turns false. On the pool thread, _SendTimeout does several things in order. It raises any pending error and runs the usual pre-send checks. It reports 12006 when sending is blocked and 12007 when there is no destination. It then builds the picture. With ToQueue set it calls objQueue.EnqueueSmartMessage with ports 5514/5514 and QueueItemKind.PictureSms; otherwise it calls SendSmartMessage and falls back to 12008 "The picture message was not sent" when nothing came back and no other error is set. Finally it clears IsPending and sets the signal. WapPush and vCard carry the same routine with their own ports, codes and builders.

Nothing here is broken. The problem is duplication: the handshake, the check order and the not-sent fallback live in three places that can drift apart. I plan a small internal PortMessage class built from the owning SMS. It will hold the class name and noun for the error texts, the queue kind, the source and destination ports, and the refused, no-destination and not-sent codes. Its Run method takes the destination, priority, queue flag and a Func(Of String) that produces the payload.

I considered a base class with an overridable payload builder. These classes already implement their own interfaces, though, and composition with a delegate is lighter. The delegate also matches the part that really varies, which is how the content is built.

The subtle point is timing. The old SendRequest captured the properties on the caller's thread, before the wait. If the lambda read vBitmapFile and vText directly, a property changed while the engine was busy would leak into the message. So _Run copies them into locals first and the lambda closes over those; vCard does the same by cloning its values. PortMessage.Run should likewise read Index and DeliveryReportEnabled when the call is made. The payload must still be built on the pool thread after the checks, so that the blocked and no-destination errors come first. _GetPicture's own reports, 12005 for an oversized bitmap and 12004 for an unreadable file, then follow as before. When it returns an empty string the message must not be sent or queued, and no extra 12008 should be raised.

For PictureSMS the wiring is ports 5514 to 5514, kind PictureSms, and codes 12006, 12007 and 12008, with the name "PictureSMS" and the noun "picture message". I need to check that the texts the helper builds still match the old ones, such as "Sending picture messages is not allowed", and that the source is still "PictureSMS.Send". _GetPicture takes the path and text as plain arguments, SendRequest and _SendTimeout go away, and so does the System.Threading import. I'll look at whether _CheckForError still has callers once _Run stops using it. WapPush and vCard move over in the same way, using their own ports and codes.

Tests should pin down the port pair and queue kind for each class and each error code and its source. They should confirm that an empty payload sends nothing and adds no fallback error. They should check that queued and direct sends return the response string. Finally, they should confirm that changing BitmapFile or Text right after calling Send does not change the message that goes out.